The MeshOctree constructors no longer build, because they call the MeshOctreeNode constructor and its Optimize method with named arguments that those members do not have. The calls should use the parameter names that MeshOctreeNode actually defines, and the node level and optimization behavior should stay as intended. Until this is fixed, the project does not compile and octree-based mesh hit testing cannot be used.

Both MeshOctree construction paths have the same two problems. The first builds the bounding box from the vertex buffer and the second from a positions array. Each creates the root with `new MeshOctreeNode(this, level: 1, boundingBox)` and ends with `RootNode.Optimize(optimizeThisNode: true, collectEmptyNodesList: true)`. The MeshOctreeNode signatures take `nodeLevel` in the constructor, and Optimize takes `removeEmptyChildNodes` and `moveSingleChildToParent`, so C# rejects these named arguments. Several other call sites in the project also use argument names that don't match their targets, so this seems to be part of a wider cleanup.

I'll keep the named-argument style and rename the arguments, because the names make the `1` and the two `true` flags readable. The old names don't map one-to-one onto the new ones, so I still need to check that Optimize with both flags true really removes empty children and collapses single-child chains, as these constructors expect. The root level stays 1. A test should build an octree from a small mesh through each constructor and check that the root exists at level 1, that empty child nodes are pruned, and that hit tests still return the correct triangles.